Two things in our font helper misbehave. Loading a font from memory sometimes returns the wrong family, because the returned family is simply whichever one is last in the collection, and that is not always the one just loaded. Separately, every outline-metrics query leaks a GDI font handle, so long-running apps slowly exhaust GDI resources. Both should be fixed.

AddMemoryFont hands the buffer to PrivateFonts and then returns the last entry of privateFonts.Families, assuming it is the family just added. The collection's ordering probably does not follow insertion order, so the wrong family can come back. The code points to one fix: snapshot Families before the add, then return the first family whose Name was not in the snapshot. I compare by name because the snapshot and the later array hold separate FontFamily objects. If no new name shows up, for example when the same font is loaded twice or a new face belongs to an existing family, I keep returning the last entry, as today. A test should load two distinct fonts and check that each call returns the family it just loaded.

In the metrics routine, font.ToHfont() is passed straight into SelectObject, and the handle it creates is never freed. I'll keep it in a local, hFont, and call DeleteObject on it after the old object is selected back into the DC. The old object has to be restored before the delete, so that the handle is no longer selected when it is freed.